The shared common library's namespaces now live under RM.Common (DotNetCode, DotNetUI, DotNetConfig, DotNetData, DotNetBean, DotNetJson and the rest). This page and other pages still import GARMEREL.Common. They no longer resolve, so the web project fails to build until every reference points to the new root.

This page in the GARMEREL.Web.Training.ExamCompet namespace imports six GARMEREL.Common.* namespaces, from DotNetCode through DotNetJson, next to GARMEREL.Busines and CalroTra. Those common namespaces now sit under RM.Common, so the imports need the new root. The business layer keeps its name: GARMEREL.Busines and GARMEREL.Busines.DAL stay as they are, and so does the page's own namespace. I won't add a namespace alias back to GARMEREL.Common. That would hide the rename and leave two spellings in the code. A mechanical rename of the prefix is clearer.

Edge cases are fully qualified calls in method bodies, such as GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser(), and using-aliases like DotNetConfig = GARMEREL.Common.DotNetConfig. In sibling pages these have to move to RM.Common too, and this file probably needs the same check. The duplicate using CalroTra.Dal is harmless, and I'm leaving it. The real test is a clean build of the whole web project with no remaining GARMEREL.Common references. After that, a quick smoke run that sessions and config lookups still work.